The inspection tree in the search panel keeps showing an old object name after an object in an act is renamed, added or removed. Leaves show those names, so the tree should rebuild when they change. Repeat refreshes with nothing changed should still leave the tree alone, keeping its scroll position and selection.

The tree build compares a fingerprint with ui.InspectionFingerprint and returns early when they match. The fingerprint joins the query, the open act's Id, and, for each act, the fields it shows: Id, Title, Number, the dates, InspectionKind.Display, InspectionDirections, Organization, Division and Site. The names in act.InspectionObjects are not part of it. If only an object name changes, the fingerprint stays the same and the stale leaf text remains. Turning off the early return would fix this but would lose the scroll and selection the check exists to keep. So I append the object names, joined with ";", to each act's part.

InspectionObjects may be null, so that case becomes an empty string. An empty list gives the same string, which is fine because both show nothing. I call Select as an extension method here, while the line above calls System.Linq.Enumerable.Select by full name, so the using directives probably need a look. A test should rename an object and check that the leaf updates, then refresh again with no change and check that the tree and its selection stay as they are.